The DyDatabase views pile up event subscriptions whenever they are reused. If the same view gets a new ViewFrame or a second payload, it attaches its VisibleChanged and PropertyChanged handlers again. The earlier subscriptions are never released, so the handlers run more than once and keep stale adapters alive. Close detaches only once. Reassigning the frame or the payload should leave exactly one live subscription per event, tied to the current frame and adapters. This matters because duplicate handlers write DataType back into the buffer more than once and keep objects from being released.

In this view, the ViewFrame setter stores the frame in BaseViewFrame and then subscribes ViewFrame_VisibleChanged on the frame that base.ViewFrame returns. Nothing detaches the handler from the previous frame. The same holds for the handlers on the adapters. When the container has a DataType entry and the seeding condition holds, m_ObjFrameDataTypeAdap is overwritten and ObjFrameDataTypeAdap_PropertyChanged is attached. When the container has a ConnectionInEdit entry, m_ConnectionInEditAdap is overwritten and ConnectionInEditAdap_PropertyChanged is attached. Because the previous adapter gets replaced while still subscribed, a later Close can detach only from the one held last. Every assignment before that leaves a handler behind.

My fix is to unsubscribe from whatever the field currently holds, right before it is reassigned. For the frame, I detach from BaseViewFrame before storing the new value, while the old frame is still reachable. For the two adapters, I detach inside the branch that reassigns them, just before the new container entry is taken. I prefer this to guarding the += with a flag or a "subscribed once" check. A flag would leave the handler on the old object when the frame or container changes, and the point is that the subscription follows the current object. Removing a delegate that was never added is harmless in .NET, so reassigning the same instance stays correct: it is detached and attached again, and ends up with one subscription. The sibling views probably need the same treatment. Some of them also reset m_ColumnNameAdap and m_DataTypeAdap when the payload object changes. Whether that belongs here too still needs a look.

Tests should assign the frame twice and raise VisibleChanged, expecting the handler to run once. They should also check that the first frame no longer reaches the view. For the adapters, sending the payload twice and raising PropertyChanged should trigger one callback. After a second, different container, the first adapter should trigger none.